The store decides whether a key exists in several places, and they don't agree. Some check both the plain key and its hash. Others, such as ProtectExistingKey and the routine near it, look only for the plain key. Entries stored under their hashed form can be missed there and silently skipped. Every existence check in the store should answer the same way for the same key.

Three methods each spell out their own existence test: `_keys.Contains(key) || _keys.Contains(keyHash)`, written as a negated pair. One throws when the key is missing, one returns `(false, default)`, and one throws "not found." ProtectExistingKey and the try-guarded routine below it test only `_keys.Contains(key)`. So when an entry is tracked by its hash, those two skip the protected or guarded block even though the other methods treat the key as present. The cause is copied checks that drifted apart. Patching only the two narrow checks would fix this case but keep five copies waiting to drift again.

I'd route every site through the class's `ContainsKey(key)`. I still need to confirm it checks both the raw key and `GenerateHash(key)`, and whether it takes `_keysAccess`. These calls sit outside the `lock (_keysAccess)` blocks, so nested locking isn't a concern, though the check-then-lock gap remains as it is today. The `keyHash` locals probably stay, since later code likely uses them. A test should store a key that is tracked only by its hash and assert that all five paths see it.